The player test fixture only checks that a freshly created player becomes active. It does not cover whether the player gets its rig and its forced weapon, whether it waits in the level intro, or what happens when the level actually starts. A regression in the start sequence could slip through unnoticed. That sequence sets starting health from the profile, fills the clip and moves the player toward its first cover point. The test should build the level roughly as the real scene holds it, drive it through level start, and assert that the player ends up in the expected state with profile health and a full clip.

Today MakePlayer builds a bare Level object with an AIBrainManager child and a HUD_DebugOptions object. It then creates MainPlayer with only a Player component and forces weapon ID 1103. The F1 test logs in, creates skin and weapon, runs one frame and asserts IsActive. That proves almost nothing about spawning. It never checks that the rig is instantiated or that the forced weapon is the one equipped. It also never leaves the intro, because nothing in the fixture can start the level.

To exercise the start I need the scene pieces the player's start logic probably depends on. That means a HUDManager, a Main Camera tagged "MainCamera" with a Camera, a Health component on the player object, and ActionController and LevelController on the level root. The player is expected to walk into a first cover point, so the level also needs CoverPoint0 with an ActionScene0 child. That child carries an ActionSceneCounter needing one completion, and the CoverPoint references it. I could mock these dependencies instead, but the test is meant to mirror the real scene layout. Building real GameObjects keeps the lookups by name and hierarchy honest. I'll leave a comment saying this is the level as its scene holds it.

For the assertions, after CreateSkinAndWeapon and one frame the player should be active. It should have a "Rig(Clone)" child, and scriptWeapon[0].WeaponDBInstance.externalID should be 1103. After a second frame the logic mode should be PlayerMode.LevelIntro, which pins down that the player waits rather than starting early. Then LevelController.AwakeLevel starts the level. I'll give it two frames, since the start probably takes one frame to set up health and ammo and another to move into the cover mode. After that the mode should be LevelEnterCover.

Finally, GetHealth should equal ProfileManager.Instance.Health() within a precision of 3 decimals, since health is a float. GetCurrentClipAmmo should equal the weapon's clipCapacity. I'm comparing against the profile and database values rather than literal numbers, so the test won't break if tuning data changes. The test name should grow to describe all of this. If the frame count turns out to be off, that is something to check against the logic controller's transitions rather than paper over with extra frames.